The HP card registration page still writes its trace lines through the old CyvaRo logging namespace, while the rest of the project is moving to its own logging component. Keep this page building and tracing against the project's logging, with the same messages on a normal page load and on a failed read of the request. The page must render as before even when logging fails.

In Page_Load the page reads carddata from the query string and REMOTE_ADDR and HTTP_OXPD.UICONTEXTID from the request params, each defaulting to an empty string. It then traces a line with the IP, the card data length and the UI context id. If reading throws, the catch traces a "FAILED" line with the IP, the card data length and the exception. Both calls are fully qualified to CyvaRo.FrameWork.LogManagement. Since the pages are moving to MirrorPlus.FrameWork.LogManagement, I only change the namespace at these two call sites. I prefer that over a using alias or wrapper, because the other pages use fully qualified names too.

The two calls match overloads in the MirrorPlus LogManager: Trace(string, TraceCategoryType, params string[]) with no extra messages, and Trace(string, Exception, params string[]). Its Write swallows its own failures, so the catch block cannot be broken by logging. The INFORMATIONAL member is different from INFORMATION, ERROR, Error and Warming used on other pages. The MirrorPlus TraceCategoryType is not in LogManager's file, so I still need to check that it exists and has all of these members. A test should check two things when LogPath is set. A normal load appends an INFORMATIONAL line to Trace.log with the IP, length and context id. A throwing read appends an Exception line with the exception text.